Other code that works alongside this customs-declaration service cannot reach the service's unit-of-work wrapper. The private field may also still be null when the service has not gone through whatever path assigns it. Callers need a dependable way to get the same wrapper the service uses, so their work joins the same unit of work.

Today the class keeps `_unitOfWorkWrap` as a private field next to `_unitofWork`, `_whModel` and the other collaborators. Nothing exposes it, and any read depends on some earlier step having filled it. Some paths probably never do, and then callers get null. I want a public read-only accessor that returns the field when it is set. Otherwise it resolves `UnitOfWorkWrap<scmwmsContext>` from `_unity` and caches it with `??=`. Making the field public would still hand out null. Resolving in the constructor would build a wrapper even for callers that never use one. A companion service gets the same lazy pattern, with private properties over `unitOfWork` and `baseService`.

One edge case: the accessor needs `_unity` to be set before the first read, so I still need to check that every construction path assigns it. Existing code that reads the field directly should probably move to the property. A test should pin down three things. Two reads return the same instance. A pre-assigned wrapper is returned as-is, without a new resolve. An unset field is resolved only once.